The ruleset profile type and its store have an unclear name, RenreTixfile / RenreTixfileStore, that says nothing about what they hold: a user's or preset divination ruleset choice across five axes. Rename them to clearly describe a ruleset profile throughout the app, the CLI and the core domain, with behaviour left unchanged, so that readers of the code and the shell view model understand them.

In ShellViewModel, the field _userProfileStore and the optional constructor parameter userProfileStore are typed as RenreTixfileStore, and _userProfile is a RenreTixfile. The shell fills that profile through SafeUserProfile, which falls back to a preset UserDefined profile when there is no store or Load throws. It then feeds the profile to LoadUserRuleSetFields and offers it in the list of available rulesets. The type name is unclear and does not say that these objects are ruleset profiles. That is the whole problem: naming, not behaviour.

I am renaming the type to RulesetProfile, the store to RulesetProfileStore, and the presets class to RulesetProfilePresets. This is a plain rename, not an alias or a wrapper, so that no old name survives. Every use has to change together. That covers the store class itself, the CLI's FallbackProfile and its family matrix call, BramerelReadingRequest, BramerelChart, IChartBuilder.Build, BramerelFamilyMatrixBuilder, MasterCatalog.BuildMasterRows, and the rest of the shell's partial class. The DI registration, tests, and any other callers probably also need a look. The nullable store and its default of null stay as they are. The JSON file contents don't depend on the class name, so saved profiles should still load. A test should confirm that a saved profile round-trips through RulesetProfileStore, and that SafeUserProfile still returns the UserDefined fallback when there is no store.